Right now the HUD test checks only that the Trial building in the city opens its material dungeon panel and closes again with the back button. The other buildings (dungeons, endless challenge, arena, shop, chest, blacksmith, guild) could be bound to the wrong panel, or to no panel, and nothing would notice. Each building should be checked against the panel it is meant to open.

Today the test clicks City/Buildings/Trial and waits for GameUI2/UILayer_2/ui_MaterialDungeon(Clone) to appear. It then clicks UIMain/btn_back and waits for the panel to go away. That is the only coverage the city building bindings get. A wrong mapping on any other building would go unseen. The guild building is a special case: it opens the guild list, since the test player belongs to no guild, so the panel to expect there is ui_Guild.

I will turn the single check into a loop over building and panel-name pairs. Each pass runs the same click, wait, back, wait-gone sequence. Writing eight copies of four nearly identical lines would be noisy, and the table makes the mapping easy to read. Each panel must be fully closed before the next click, or a leftover panel could make the next wait pass falsely. The negative wait enforces that. The loop has to stay before the mystery-shop push that follows, so that the shop state is unchanged while the buildings are clicked. I still need to check that every panel name matches the real prefab name.